The server's VratOK reply is wrong: its canned XML has the root element PrukazSluzebniCisloStatus, the status message for a service-card number. The caller here handles an employee work-relationship founding request. The reply should be that operation's status message, so it parses to the expected type and passes the later type check.

VratOK builds its reply from a hard-coded XML string. The root element today is imsg:PrukazSluzebniCisloStatus, in the Integration:Messaging:v1 namespace. Per the comment that follows the string, the serializer is chosen from this text. The root element therefore decides which type is deserialized and whether the later type check accepts it. This handler answers the founding of an employee work relationship, so the service-card status root produces the wrong type and probably fails that check.

The fix is to rename the root element to imsg:ZamestnanecPomerPracovniZalozeniStatus. The opening and closing tags must change together or the XML is malformed. I'll leave the body alone: the ZpravaInfo Id and ReferenceId and the ZpravaMetadata signature block stay the same. I haven't confirmed that this body matches the new message's schema, so that still needs a look. The signature probably won't verify against the changed content; that is worth checking if anything validates it. A test should call VratOK and assert that the result is the employee-relationship founding status type and that the type check accepts it.